Clean up two small redundancies in the Onsite Manager install manager code. The manual-upgrade log line calls ToString() on a string literal for no reason. After the database connection opens, the MWData instance is set twice in a row. The goal is tidier code with identical behaviour.

In the manual OM upgrade path, the catch block reads MWProductVersionBeforeUpgrade from the registry. It then logs that value, passing the literal "MWProductVersionBeforeUpgrade".ToString() as the format argument. Calling ToString() on a string literal does nothing, so I am passing the literal directly. The logged text stays exactly the same.

Further down, after conn.Open() in the try block, SqlHelperGeneric.NonMWExperSystemOnly_SetInstance is called twice in a row. Both calls use the same connStrBuilder.ConnectionString and DatabaseType.MWData, with only blank lines between them. I am deleting one call and its blank line. The remaining call is then the only one before whatever follows. I am treating the first call as redundant because the setter probably just stores an instance keyed by type. I still need to glance at NonMWExperSystemOnly_SetInstance to confirm it does not add or count anything on each call, since that would make the duplicate matter. No other callers need to change. A test, if one is wanted, should check that the MWData instance is set once with the expected connection string after the connection opens.